The print and layout-designer code in this checklist dialog still builds its `Ugabe` and `Editor` objects from the old `WpSoftDruck` namespace. The print component now lives under `Lorrilix.WeldeNix`, so these references need to point there. Both the "Druck anpassen" link and the "Drucken" button must keep working and must keep opening and printing the same templates as before. The other checklist dialogs that use the print component need the same update.

In this dialog, both `linkDruckAnpassen_LinkClicked` and `btnDrucken_Click` create a `WpSoftDruck.Ugabe.Ugabe` and a `WpSoftDruck.Editor.Editor` with fully qualified names. After that they gather the printable controls through `Anwendung.Hilfsklasse.Controls.AddControlsToPrint(this)` and hand them on together with an `Einstellungen.Rechner`. The print classes are now exposed as `Lorrilix.WeldeNix.Ugabe.Ugabe` and `Lorrilix.WeldeNix.Editor.Editor`, so the old qualified names have to go. In at least one other dialog, the declared type still says `WpSoftDruck` while the object is created as `Lorrilix.WeldeNix`, which shows how half-finished the move is.

I will write out the new fully qualified names in both handlers rather than add a using directive. That matches the existing style of this code. It also keeps the type names from clashing with the dialog's own `Anwendung` and `Einstellungen` sub-namespaces. Nothing in the calling logic changes: the same controls table, template name and `Rechner` go to the same methods. Because of that, a layout saved in the designer should still apply to printing, provided the new classes keep the old member signatures. That needs checking when the project builds. Across the other dialogs I also drop the now-dead `using WpSoftDruck;` lines, plus unused usings that sit next to them in some of those files. A check should confirm the project compiles with no remaining `WpSoftDruck` references. It should also confirm that both handlers still open the editor and print the expected template.